FastMap profile creation does not reliably accept or reject network items. Each CP and NV added during the first mapping should be checked against the profile as it stands at that moment, so the FastMap profile and XIF come out correct.

Today pFirstMap builds a single ILONProfileValidator from the profile before the mapping loop starts and reuses it for every check. Each CP is added to profile.CPItems, then lonProfileValidator.IsValid() decides whether it stays, and NVs are handled the same way. If the validator captures or derives any profile state when it is created, which I think is likely, every later check runs against the profile as it was before mapping began. Items added afterwards are then judged against stale data. I still need to confirm this in CreateProfileValidator.

The simplest fix is to call this.CreateProfileValidator(profile) at each check, so every decision sees the current CP and NV lists. Adding a refresh method to the validator would touch its interface and the other implementers, so I'd rather not. Creating one validator per item costs little at these item counts. The remove-on-failure path and the memberIndexLonNV numbering stay as they are. A test should pin down the FastMap result end to end: NV names and LON indices, CP order, self-documentation, and the generated XIF's VAR and CP entries.